Several ambient pieces drift from their intended behaviour, and the tests do not catch it. The pads' upper layer should stay in its own range, from pitch 2 up, and never sink below it. In md_13_pads, the stereo position of aud9 should be drawn anew in every frame the source plays, not stuck at one value. In the piece that logs pitch with its frequency, a pitch below 1 should always go with a frequency below the 277.18 Hz base, and a pitch above 1 with one above it. The tests should pin all three down.

The pads test already checks the chord layers and the count of the super-long-attack sounds. Nothing stops the upper layer, whose logged lines start with "6: ", from using pitches under 2. The pitch-walk test checks that each new value lies within a band of its partner's pitch. It never checks that the logged hertz is on the same side of the base as the pitch is of 1. So a script can pick its upper-layer pitch from the wrong part of its table, or print a frequency from a different base, and every test still passes. Pan is not tested at all. aud9 could probably keep one panStereo for a whole play without any test failing.

I am adding checks against behaviour rather than touching the scripts' internals. For the upper layer, every comma-separated entry on a "6: " line must parse to 2 or more. For the frequency, I read the fifth space-separated field, strip the trailing comma and "hz", and compare the sign of hertz − 277.18 with the sign of pitch − 1. At exactly pitch 1 both signs must be zero, so this relies on the printed frequency being exactly 277.18 there. I still need to check how the script rounds it.

For pan I write a new fact. It resets the engine, seeds Random with 1, and runs md_13_pads for a minute at 60 frames a second. It records aud9.panStereo on each frame where aud9.isPlaying is true. The list must not be empty, so the test cannot pass without ever sounding. Every value must also be distinct, which catches a pan set once and left alone. A chance repeat of a random float is unlikely but possible, so the fixed seed keeps the run repeatable.